The test `Level` fixture keeps a public `bike` field for the motorcycle root object. Only `Build` uses it, to parent the wheels, frame and forks. Having it public suggests other code should reach the bike through it, and it clutters the fixture's surface. The motorcycle hierarchy should still be built the same way, but without keeping or exposing that root object.

Right now `Level.Build` creates the "Motorcycle" object with `Make`, stores it in the public `bike` field, and passes `level.bike` as the parent for the "RearWheel", "Frame" (which holds "Body"), "FrontFork", "RearFork" and "FrontWheel" parts. Within `Build`, nothing else reads `bike`. The parts that do matter afterward are already kept as their own fields: `rearWheel`, `frontWheel`, `body`, `rider` and `controller`. So the field only passes the root between a few calls in one method. I'll make it a local `GameObject bike` in `Build`, drop it from the field declaration, and leave `canvas`, `goPanel`, `pannelBG`, `loadPanel` and `pauseMenu` as they are. The hierarchy and the components added, `CollisionDetection` on both wheels and `ConstantForce` on the body, stay the same.

I'm keeping the root as a local rather than calling `Make` inline at each use. Every part has to attach to the same single "Motorcycle" instance, and repeated `Make` calls would create separate roots. Removing a public field can break callers, so I still need to search the other test files for `level.bike` or `.bike`. Any such caller probably needs to reach the motorcycle through `body` or a wheel's transform root. An existing test that builds a `Level` should confirm the parts still share one "Motorcycle" parent and that the project compiles without the field.